Across the hotfix code, events go through the GameApp event dispatcher with bare numeric IDs such as 1230, 1015, 1175 and 1007. These are hard to read, easy to mistype and can silently drift from their listeners. Every dispatch should name its event so intent is clear and mismatches are easier to spot.

In the advertising panel, the success path adds to the ad play count and the per-scene ad spirit count, and then dispatches event 1230 with no payload before closing the panel. The number says nothing about what it means. The same pattern repeats elsewhere: 1015 for mail state changes, 1175 for spirits appearing, 1054 and 1007 for UI effects, and 1133 to 1138 for the gift flows. Listeners probably subscribe with the same literals, so a typo on either side would quietly break the link.

I'll replace each literal with a named constant from EventIdDef in Game.Constant, and import that namespace in this file. For this call site that is PlayAdFinish. The constant must keep the exact value 1230 so existing subscribers keep firing. I'd rather use plain int constants than an enum, because the dispatcher already takes ints and an enum would force casts at every call. The listener sites probably need the same treatment, which I still need to check. A test should confirm that each EventIdDef value equals the number it replaces.